The ENCM 3 converter's device-type checks still use the old device-type enumeration while the device list is moving to the polling-device type, which also gains the A1700 meter line. IEC 101 IED devices must keep being recognised, with their parameter groups cleared.

Right now ModelToVModelDeviceParameterGroup and the loop over _viewModel.Devices.ListDevices compare parameter.ParentDevice.Type and device.Type against ViewModel.DeviceTypeEnum.Iec101Ied. The type of device.Type is probably moving to TypePollingDeviceEnum, which now holds Iec101Ied plus the new A1700 and A1700T members and the Iec101 and Eth aliases. The old comparison would then stop compiling or would test the wrong enumeration. So I qualify both checks with ViewModel.TypePollingDeviceEnum.Iec101Ied. I keep Iec101Ied rather than the new short aliases. They carry the same value, so either works, but the canonical name keeps the intent clear.

The branching stays as it is. IED points still route to ModelToVModelDeviceParameterGroupIed101, and non-IED devices are still skipped in the loop. In the sibling converters, the bare Common needs to become ViewModel.Common because of a name clash. Any other users of DeviceTypeEnum still need a look. A test should check that an Iec101Ied device has its group cleared and that A1700 devices are not treated as IEDs.